In the FrameDefiner constructor, the local variable that stores the result of SetInvocationValues is called maxLooper. That name suggests a loop limit, which misleads anyone reading the setup code. Rename it so the name matches what the value actually represents. Behaviour stays the same.

In the constructor, looper starts at 0 and maxLooper starts at 104. Later, once the raw bitmap's width and height are stored in the project parameters, maxLooper is overwritten with the return of SetInvocationValues for the current movie type. The name suggests an upper bound paired with looper. The value actually comes from a routine about invocation values, so it probably means a starting invocation state rather than a loop maximum. That mismatch invites wrong assumptions when someone changes the loop logic.

I'll rename it to invocationSt and keep the 104 initializer and the assignment exactly as they are, so nothing changes at runtime. Since this is a local variable, every other use of maxLooper inside the constructor has to be renamed too, or the build breaks. I still need to check the rest of the constructor, probably around the looper loop, for those uses. No new test is needed beyond confirming the project compiles and frame definition behaves as before.